The division routine for EVal is hard to read. Its locals have names that say nothing about their role: single letters for the five chunks of the number and their partial quotients, "timesNVal" for the working copy of the dividend, and "target" for the value being reduced in the repeated-subtraction path. Some of these single letters (a, b, c) match the chunk field names but hold different things. This makes the code hard to review and risky to touch. The locals should have names that describe what they hold. Division results must stay exactly the same.

Div has two paths. When the divisor is bigger than 9999, it copies this into an NVal and subtracts the divisor in a loop, counting a quotient until the copy reaches zero. Otherwise it takes the divisor from val.a.Get() and does schoolbook long division over the five base-10000 chunks, from e down to a. At each step it divides a chunk and carries the remainder, times 10000, into the next lower chunk. Then it writes the partial quotients back into the copy and wraps that in a new EVal. The logic is fine to follow once you work it out. The names are the problem. "target" is really the running remainder. "timesNVal" is the dividend, and by the end it holds the quotient. x, y, z, l and m are the chunks. t, u, c, b and a are the per-chunk quotients. The last three look like the NVal fields a, b and c even though they are not.

I will rename only: target becomes remainder, timesNVal becomes dividend, the chunk locals become chunkE through chunkA, and the quotients become quotE through quotA. I am not restructuring the chunk arithmetic into a loop. That would change the shape of the code and mix a behaviour risk into a readability change. The statement order, the carry expressions and the write-back stay the same, so the outcome cannot change. The list-based sibling for IVal/YVal has the same routine with the same vague names, so I am giving it the matching vocabulary: remainder, dividend, and quotientChunks for its temporary list. The two types then read the same way.

Since this is a rename, no edge case changes. A test should still pin down the results. It should cover division by a small divisor, where carries cross every chunk, and by a divisor above 9999, which takes the subtraction path. The quotients should be identical before and after.